The summer consume-cashback text panel no longer builds, because the singleton that holds the summer data now stores its consume tiers as a list of MidenoSchoolOpenLotteryData. The panel should compile again and keep listing one text row per tier.

This panel asks for the summer data singleton's SummerConsumeList and creates one text row per tier under TextGroup. It then walks TextGroup's children by index and reads the matching tier. The local variable is still typed as List<MidenoSummerConsumeData>, but the field is now declared as List<MidenoSchoolOpenLotteryData>. A generic List is invariant, so the assignment does not compile. The smallest fix is to declare the local with the new element type, which keeps the loop and the per-row text code as they are. The purchase panel is moving its static calls and its field to the same type, so the two stay consistent.

The type name looks unusual for summer consume tiers. Even so, the field's declaration sets the type, so I match it. The loop body probably reads PayAmount or similar members, and those need a check on the new type. The comment here still holds: if extra children sit under TextGroup, the index goes out of range. A test should load a consume list and check that one row appears per tier, in order.